The custom authorization attributes for LjEtlProdutosFoto (Update, Insert, Delete and Query) remember the domain service from the first call that finds one and reuse it on every later check. The framework shares one attribute instance between requests, so later requests can be authorized with the headers of an earlier request's domain service instead of their own. Each check should use the service given to Authorize when there is one, and otherwise the service from its own call's context, or the live HTTP headers. The same fix is needed in the sibling modules' attributes.

Each of the four `IsAuthorized` overrides in this file does the same thing today. If `_domainService` is null, it asks the `AuthorizationContext` for a `LjEtlProdutosFotoDomainService` and writes the result into the field. It then calls `BeltaroAutorization.ValidateAuthorization` with the matching `AuthorizationType`, using `_domainService.Headers` when the field is set and `ServiceHelper.GetHttpHeaders()` when it is not. The comment on the Update override states the intent outright: once a service is stored, later calls reuse it and never look in the context again.

That would be harmless if every attribute instance served a single request. But the framework shares the instance between requests. The first request whose context yields a domain service therefore fixes the field for the life of the instance. Every later request skips the lookup and validates against that first service's `Headers`, which is the wrong caller's data. The only thing that changes the field is `Authorize`, which the old comments say passes a null context. So the caching side effect is the cause of the problem, not the lookup itself.

My fix is to copy the field into a local `domainService` at the top of the method and do the context lookup into that local only. The field is never written from `IsAuthorized`. A service set through `Authorize` is still honoured because it is read first. A service found in a context lives only for that one call. Reading the field once also gives each call a single consistent value to test and dereference, rather than touching the shared field twice. I considered two other options. Clearing the field after validating would still race between concurrent requests on the shared instance. Locking around the lookup would serialize checks for no gain, since the lookup is cheap and naturally per call. Moving everything to locals is the smallest change that removes the shared state.

The edge cases stay as they are. A null context, as passed through `Authorize`, leaves the local null and falls back to `ServiceHelper.GetHttpHeaders()`. So does a provider that returns some other type, which the `as` cast turns into null. One thing still needs a look: whether `Authorize` resets `_domainService` to null when it is called without a service, or whether an earlier call's service can remain on the instance. That path is separate from the context caching I am removing.

The same pattern is copied across the sibling modules: LjEtlEntradas2, LjEtlEstoqueProdutos and LjEtlLojaCompras, and probably others. Each needs the identical change in every override, and the comments need to match. The old comments say the service is stored and reused, which would become false. The new comments should say that a looked-up service is not kept because the instance is shared. Where the field itself carries a doc comment, that text needs the same correction.

A test should run two checks in sequence on one attribute instance, each with a context that supplies a different domain service. It should assert that the second check validates with the second service's headers. A second case should set a service through `Authorize` and confirm that it is used even when a context supplies another. A third case should pass a null context with no service set and confirm the fallback to the HTTP headers. Covering at least one override per `AuthorizationType` would guard against a copy that was missed.